The workflow cmdlets no longer build against the regenerated service contracts. The workflow request type now takes its filter values when it is constructed, and the follow-up page requests take the session ClientID. Get-Workflow, and the other cmdlets that page through results, need to build again. Paging and cookie-based resumption must keep working as they do now.

Right now Get-Workflow creates its GetWorkflowRequest with the parameterless constructor. It does the same for GetNextWorkflowsRequest in two places. One is the paging loop after the first response. The other is the path that resumes from a client cookie, where it uses clientCookie.sessionID. The regenerated contract types apparently no longer offer those constructors, so these calls fail to compile. For the initial request I pass null, null. The code fills in the instance and job filters later, probably through properties, so nulls at construction are fine as long as those assignments still compile, and I need to check that. For the next-page requests I pass the ClientID I already have, either response.ClientID or the cookie's sessionID.

I keep the explicit ClientID assignment after construction. It repeats the constructor argument, but it is harmless and leaves the existing flow unchanged. The sibling cmdlets for deployment history, datasets and deployed workflows need the same constructor change. Some of them also need the channel generator's maxMessageSize argument changed from ref to out. A test should check that the second page is requested with the first response's ClientID, and that the cookie-resume path sends the stored sessionID.